The tutorial's sub-story steps should record, on the client, that sub scenario 1 has been read and that its reward has been taken. That way the sub story state and the new/reward indicators stay correct afterwards, including when the tutorial is skipped.

Today the tutorial marks sub scenario 1 as read by calling SubScenarioClearManager.instance.ReadStoryResponse(subScenarioID, 0). It marks the reward by calling SubScenarioRewardGet(subScenarioID). Those read like response handlers with a server round trip behind them. The clear manager is now a singleton that holds read stories in a dictionary keyed by id, with a reward flag, and it exposes SetRead and SetReward. So the tutorial should call those two methods directly.

SetRead only adds the id if it is missing, so it never clears a reward flag that is already set. SetReward sets the flag even if the id was never marked read. That edge case doesn't come up here, because the read step runs first. The EventGenerator calls stay as they are. Other callers of the old method names probably need the same update. A test should run both steps and check that IsSubScenarioClear(1) and IsSubScenarioGetReward(1) are true, and that GetRewardAnySubScenario returns true.